The `TryGetProperty` overrides across the macro types name their returned tuple elements inconsistently: getter/setter, Getter/Setter, Get/Set, even member/indexer. The signatures should agree with one another and with the base declaration, so the overrides stay uniform and build cleanly, with no change in behaviour.

Every macro type overrides `TryGetProperty` and returns a pair of `MacroMember` values. Each override picks its own tuple element names. In this file, both the outer type and the nested editable-copy type use getter/setter. Elsewhere I find Getter/Setter, Get/Set and member/indexer. C# does not let an override change tuple element names from the member it overrides, so these names are fragile. I need to check the base declaration to confirm its exact form. I will drop the names so that every override declares a plain `(MacroMember, MacroMember)`, or the nullable form where the file uses annotations. Picking one naming and spreading it everywhere would also work, but it would tie every subtype to that choice.

The method bodies return positional tuples, and callers probably deconstruct the result, so nothing should break. Still, I need to check for any code that reads `.getter` or `.Setter` through a concrete type. While I am here, I will remove the unused usings in the neighbouring files. A test should pin down that the solution builds and that property lookup returns the same pair as before. That includes the editable-copy case, where Frequency is not exposed and static members are not offered.